Two problems in the graph control. When a pane's selection is cleared, the selection rectangle stays drawn on the pane. And when text annotations tied to the current curve are repositioned after a rescale, not every annotation ends up in the right place. Deselecting should remove the highlight, and every annotation should be handled on its own.

When a pane ID is found in `m_cobjPane2Selection`, the code only drops the entry from the map. The `BoxObj` stored there was added to the pane's `GraphObjList` and is never taken out, so the rectangle stays on screen and nothing tracks it any more. I'll remove that `BoxObj` from `cobjPane.GraphObjList` before deleting the map entry, while I still have the reference. The `as BoxObj` cast gives null if the value is some other type, and `Remove` probably treats null as a no-op.

In the text-repositioning code, the branch for a matching `cobjText` uses `break` in two places. One is the early exit when `m_objCurrentCurve` is on a secondary or Y2 axis. The other comes after setting the new `Location` in `AxisXYScale` coordinates. The intent is "done with this item, go to the next one and skip the generic `fMax`/`fMin` handling below." `break` instead leaves the enclosing loop, or lets control reach code it should skip, so later annotations are handled wrongly. `continue` says what is meant. A test should use several text objects and check that each one is repositioned, and that a deselected pane no longer holds the box.